Some spots in the beam rebar code use meaningless identifiers, such as a string temporary holding hook dimension text and the coordinate parameter of `FindConnIndexAt`. These names make the code hard to read and review. The maintainer wants clear, descriptive names in these places, with no change in behaviour, so that later work on hook output and joint lookup is easier to follow.

At the start-hook and end-hook branches, the code stores `startHook.GetDimensionText(GangJinType)` or `endHook.GetDimensionText(GangJinType)` in a local with an unreadable name. The local is used exactly once, as the first argument to `bookOut.AddJentou` with 0. I could rename the local, but it gives nothing a reader needs, so passing the call straight into `AddJentou` is simpler. The call order stays the same, and in the start branch `Tu = false` still follows. In `FindConnIndexAt`, the double parameter has the same kind of name even though the doc comment says it is a position checked against each joint's window. I'll call it `x`. The check stays as it is: the window is closed at `CheckX - CS` and open at `CheckX + CS`, and the method returns -1 when no joint matches.

A similar cleanup touches the caller that loads regular-beam entities into `rebarSizeForm`. There the list becomes `beamEntities`. Other callers of `FindConnIndexAt` pass the argument by position, probably, so renaming the parameter doesn't affect them, but I'll check for any named-argument calls. Nothing should change in behaviour. A test worth having pins down the boundaries of `FindConnIndexAt`: a position exactly at `CheckX - CS` matches, and one exactly at `CheckX + CS` does not. A second test confirms that the hook dimension text reaches `AddJentou` unchanged.